The institution details form still sends the institution's name, contact person, city/district, phone and e-mail to the vendor's online "tanim" table through an older standalone internet database helper. Other parts of the program now reach the vendor's service through the WebApi data layer. This form should do the same, so that all online writes go one way and can be tested together.

Right now, saving the institution details builds a REPLACE INTO tanim statement. It uses the program code from Utils.GetProgramKodu() and the five text boxes, each with single quotes doubled. It hands that statement to new InternetVt().EkleSilGuncelle. On success result becomes 1, and any exception falls into the catch. The problem is only the route the statement takes. The newer forms, such as the feedback form, and the new tests go through WebApi.DAL, so this call is left on a separate path.

I am keeping the change small. I replace the InternetVt call with WebApi.DAL.InternetDatabase.Write and pass it the same SQL string, so the columns, the quote doubling, and the try/catch that sets result stay as they are. I still need to confirm that Write throws on failure the way the old helper did, or the catch will never set the failure result. I also need to check whether InternetVt has any other callers left before retiring it. A test should check that saving the form with apostrophes in the fields writes one tanim row keyed by the program code with those values intact.